Account descriptions in the converted ledger export show garbled characters when they contain non-ASCII letters such as accented characters. The converted file should carry those characters through intact, so that the text driver reads the same descriptions as the original export.

Converteer reads the export with File.ReadAllLines without an encoding, so it is decoded as UTF-8. It then writes the semicolon-separated temporary file with File.WriteAllText, again with the default UTF-8. The existing comment already admits the problem: the schema declares CharacterSet=1252, so the text driver interprets those UTF-8 bytes as Windows-1252, and every non-ASCII character turns into two or more wrong ones. The export itself is probably 1252 as well, which means reading it as UTF-8 already mangles such bytes before anything is written.

I would rather keep CharacterSet=1252 in the schema than switch it to UTF-8. Instead, Converteer should read and write with Encoding.GetEncoding(1252), and I'll replace the stale comment. I still need to confirm that the source export really is 1252. On .NET Core, codepage 1252 also needs CodePagesEncodingProvider to be registered. A test should convert a line whose description contains an accented character and check that the temporary file holds the same character in 1252 bytes.